The generated interop wrappers tag every native-callable method as [EntryPoint], which is a local alias for UnmanagedCallersOnlyAttribute. Anyone reading or searching the code sees a made-up attribute name and has to look up the alias to learn what it really is. The doc comments already talk about "UnmanagedCallersOnly", so the code and its comments disagree. Several wrapper files also carry alias directives that nothing uses. I want the wrappers to name the real runtime attribute directly and to drop the dead aliases, without changing how any method is called or exposed.

Each wrapper class here, such as the one with ctor_000_HatchIndex, call_000_ReadFromBinary, get_Type/set_Type and the btp_* helpers, imports System and Aspose.WrpGen.Interop and declares one alias: EntryPointAttribute pointing at System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute. Every static method the host reaches through a function pointer carries [EntryPoint]. The compiled result is already UnmanagedCallersOnly with no arguments. The problem is only the name. "EntryPoint" suggests a different concept, and it clashes with the summaries, which explain "UnmanagedCallersOnly means the host calls this through a function pointer". A search for UnmanagedCallersOnly across the wrappers also misses every method.

The fix is to keep the alias but give it the attribute's own name, UnmanagedCallersOnlyAttribute. Then every use site becomes [UnmanagedCallersOnly]. The code also suggests another route: add a plain using for System.Runtime.InteropServices. I'd rather not do that in files that also import Aspose.WrpGen.Interop. Bringing a whole framework namespace into scope beside the interop helpers probably risks ambiguous simple names, and the single-type alias keeps scope exactly as it is. Spelling out the fully qualified attribute on every method would be precise but noisy over dozens of methods per file. A same-name alias is legal C#. Attribute lookup tries both UnmanagedCallersOnly and UnmanagedCallersOnlyAttribute, and the alias supplies the latter. An alias also takes precedence over types that come in through using-namespace directives at the same level, so the name resolves the same way even if something in an imported namespace happens to share it.

What has to stay fixed: the attribute is still applied with no named arguments, so there is no EntryPoint or CallConvs value, and the runtime behaviour and calling convention do not change. Method names, signatures and bodies do not change either. That includes the try/catch wrappers, the VariantArg pointers and the void** / int* out parameters. This is purely a source-level rename, and I won't touch the error-handling logic in this pass.

This has to happen consistently across all the sibling wrappers. That covers the enum wrapper with its btp_CastTo(VariantArg*, int*), btp_AsUniEnum and btp_GetType, and the HatchStyleDefinition wrapper with its many get_/set_ pairs. Any file that still uses [EntryPoint] after its alias is renamed would fail to compile. Any file that keeps the old alias would leave the inconsistency in place. Since these files are produced in bulk, the emitter that writes the alias and the attribute line should probably change too, and that still needs a look. Otherwise regeneration brings the old names back.

While in these files I also want to drop aliases that nothing references. Some XMP-related files declare NRT for NotNullWhenAttribute and MTUnmanagedCallersOnlyAttribute. Some IFC4X3 entity files alias DllImportAttribute as PInvoke. If those files really do not use these aliases, removing them is safe, and the compiler will say so if I am wrong. Before deleting each one I should confirm that no [NRT], [MTUnmanagedCallersOnly] or [PInvoke] remains in its file.

For verification, the build itself is the main check: a stray [EntryPoint] or a still-used removed alias fails compilation. Beyond that, a reflection test over the wrapper assembly should pin down that every public static method in these WrpCs_ classes carries UnmanagedCallersOnlyAttribute. The count of such methods should match what it was before, and the attribute's EntryPoint and CallConvs fields should remain unset. A simple text check that no EntryPointAttribute alias survives in the generated sources would guard against the generator regressing.